The sensor decoding code in the TELIDSensorDemoControl namespace uses vague names for local variables. In the humidity/temperature branch the variable is called `temp`, which reads like "temperature" even though it first holds the raw humidity word. That is misleading to anyone checking the conversion formulas. Rename these locals so each name says what the variable holds: the raw 16-bit sensor reading before conversion. The same cleanup applies to similar throwaway names nearby. Decoded values and behaviour must not change.

In the TELID341 (0x00) and TELID681 (0x80) cases, the code declares a `ushort temp`. It fills it from bytes 4 and 5 of `_data` and converts that to relative humidity in `result[0]`. It then reuses the same variable for bytes 2 and 3, which become the temperature in `result[1]` through `GetTemperatureNewUnit`. For the 341 case the value is masked with 0xFFFC before scaling by 2^16. The name `temp` makes the humidity half look like a temperature calculation, and a reader could easily suspect a copy-paste bug that isn't there.

I'll rename it to `rawValue`. That describes its role in both halves: the unscaled word put together from two bytes. I'll keep one reused variable instead of splitting it into separate humidity and temperature locals. That keeps the change a pure rename with the same type (`ushort`), the same masking and the same arithmetic. Because the type is unchanged, the truncation from the `(ushort)` cast and the division by `Math.Pow(2, 16)` behave exactly as before.

The accelerometer decoders elsewhere have the same `int temp` pattern, so I'll rename those to `rawValue` as well, for consistency across the project. While I'm at it, I'll rename the `tmp` flag in the button-tag property to `searchEnabled`. I'll also inline the single-use `rssiFrame` local into its comparison against `UHFScanType.Ant_PC_RSSI`. None of this changes behaviour. A test worth having feeds fixed byte arrays for both sensor types and asserts that `result[0]` and `result[1]` come out the same as before the rename.